The two selection-priority toggle buttons in the property browser work, but the code behind them is hard to follow. They are called PriorityRadioOne and PriorityRadioTwo, which says nothing about which is "part" and which is "component". Each one's CheckedChanged event goes to the handler named after the other button. The priority is set with bare numbers instead of Inventor's enum values. This makes the buttons easy to break when editing. I want the names and wiring to say plainly which button is which, with behaviour unchanged: part button sets part priority, component button sets component priority.

At the moment PriorityRadioOne is the button named "btnAccessPartSelectionMode", and PriorityRadioTwo is "btnAccessComponentSelectionMode". In the form designer, PriorityRadioOne.CheckedChanged is wired to OnPriorityRadioTwoChanged. That handler checks PriorityRadioOne.Checked and sets the priority to (SelectionPriorityEnum)67591. The reverse pairing holds for the component button with 67590. So the behaviour is right, but the names contradict it. The comment claims each handler reacts when "the other" radio becomes checked, which is only true of the names, not of the buttons. The numbers are probably kPartPriority and kComponentPriority, and the existing test's asserts back that up. Still, nobody reading the code can tell that without looking it up.

I am renaming instead of rewiring the existing handlers. Swapping the handler bodies to match their names would also work, but the "One/Two" names would still carry no meaning. So I rename the fields to partPriorityRadio and componentPriorityRadio and give each a handler named after itself. Each handler tests its own Checked state and sets the named enum member. I also fix the comment to say "its own radio button".

The rename touches several places. The field declarations change, along with the designer's construction, the ButtonFlow.Controls.Add calls, and the event hookups. The designer keeps the existing Name strings, because the theme code switches on them. In this file, the theme icon switch and the refresh routine also take the new names. The refresh routine still re-enables both buttons, clears them, and checks one based on ActiveDocument.SelectionPriority. Anything else that refers to the old names still needs a look. The panel test should keep pinning the behaviour: after activating the assembly, clicking the part button gives kPartPriority, and clicking the component button gives kComponentPriority.